The version names of the DSN technical specification (cahier technique) are a mix of different naming schemes. Among them are REF_8_2_0, VERSION_03_06, Version08, V01_00, Actuel, Reference and Inconnue. Some of these are aliases that point to the same book. Others, like Actuel and Reference, stand for "current" rather than a fixed version. This makes comparisons and "from version X onward" checks hard to read and easy to get wrong. Maintainers want one consistent phase/version naming across the desktop forms, with behaviour kept the same at each threshold.

In this tools form, the "Unite" column is added to both the _listeRubriques and _listeVariables grids when the version of the current dossier, taken from DSNPaieHelper.GetVersionCahierFromPaieMainManager, is at or above REF_8_2_0. The same test is repeated later to set that column's visibility, which is tied to whether the binding source is a CalculDSNBindingObject. The comments call this "cahier version REF_8_2_0". The enum is being moved to names based on phase and book version, such as PHASE1V1, P18V01 and P22V01, so REF_8_2_0 has to map to its counterpart. That counterpart is probably P22V01.

All four checks must move together. The column is only created when the threshold test passes, and the later visibility code reads RootTable.Columns["Unite"] under what should be the same condition. If the creation test and the visibility test used different versions, the lookup could fail for a dossier between the two versions. So I use the same comparison, >= P22V01, everywhere, and I keep the >= so that later books still get the column. I could put the threshold in a shared helper, but a direct enum comparison matches the rest of the codebase and keeps this change to a rename. The French comments still mention REF_8_2_0, and I should update them to match.

Other forms change in the same way. Version08 and VERSION_03_06 become P18V01, and V01_00 becomes PHASE1V1. The "current" aliases are replaced by helper calls, either GetDerniereVersionDSN or the dossier's own version. A test should check that a dossier on the P22V01 book, and one on any later book, gets the "Unite" column. It should also check that a dossier on an earlier book does not, and that the visibility code is never reached when the column is missing.